This file imports a lot of namespaces it no longer uses. It also pulls in the debugging helpers as an ordinary namespace import, when they are meant to be called as static members. I want the imports reduced to what the code actually needs, so that dependencies are clear and the build stays clean.

The file's using block still names CommonLibrary.Delegates, Evaluate, Tools, Network, Software and Audio, plus DaySchedule, ObneVex.AudioStreaming and ObneVex.LocalAudio. Those imports probably date from code that has since moved or been deleted, and nothing in this partial class seems to depend on them anymore. The debugging helpers come in through `using CommonLibrary.Debugging`. Elsewhere, though, the project is moving to `using static CommonLibrary.Debugging`, so that TRACE_EVENT and similar members can be called without qualification. The sibling WebInformationServer file makes the same switch, so I want the two to stay consistent.

I'm removing these imports instead of leaving them alone because dead references hide which assemblies the file really needs. I still need to check that no type from a removed namespace is used in this file. The other partial-class files also need checking: `using` directives are per file, so a type there doesn't help here. Nothing about behaviour should change. The test is simply that the project compiles with no unresolved names.